Progress reporting during a comparison is wrong. While operations run, the reported percentage is far too low and a finished PDF comparison does not end at 100. Callers who show a progress bar need it to rise in proportion to the work done and to finish at 100.

In ComparisonBase each operation's Progress event is mapped into the overall range as this.progress plus value/100 times a step fraction. The present fraction is (i - 1) plus progress/length, multiplied by percent/100, where percent is 100/length. That divides the operation's own percentage by length twice and treats finished operations as 1 instead of 100. The inline example shows the effect: base 20, weight 70, two operations, the second at 50 gives 29.1, when halfway through the second of two operations it should be 75% of the step. The step fraction should be ((i - 1) × 100 + progress) / length. That gives 72.5 for the same example and the full weight once the last operation reports 100. Once percent is unused I can drop it, and I will update the comment to match.

A test should run a real comparison through the ComparisonApiFacade.Compare overload that takes a progress callback. It should assert that the last reported value is exactly 100M. This probably also depends on the step bases and weights summing to 100, so the test covers that too.